Three drawing-layer bugs need fixing. Arcs are drawn wrong whenever the start angle is not zero: the end angle is treated as a sweep, so a 270°→90° arc doesn't come out as the right half of its circle. Shifting a solid onto its own number loses it. Triangle and quad drawing leak a brush on every call. Rendering and grid bookkeeping should be correct and free of leaks.

In jwEnko.draw I pass bAng as the start angle and eAng as the last argument of DrawArc. That argument is a sweep, not an end angle. A full circle from 0 to 360 happens to work, but any other start is off. The fix is to pass eAng minus bAng, adding 360 when eAng is less than bAng, so arcs that pass through 0 wrap correctly. With that rule, 0→360 still sweeps 360. Equal angles give a zero sweep, which seems acceptable. The test should draw a 270→90 arc centred at (18, 23). It should check that a pixel on the right side, such as (21, 27), is lime and that (13, 23) on the left stays transparent.

In SolidGrid.ShiftSolid I call SetSolid(num, sl) and then remove prenum. When prenum equals num, the new entry is removed straight away and the solid disappears. Removing first and then setting fixes that. It is also harmless in the normal case, though I should confirm that SetSolid only writes to SolidTable. Both draw methods build a SolidBrush and never release it. I'll dispose it once FillPolygon returns and drop the old comment that only documented the leak. I'm keeping the code otherwise the same rather than switching to using blocks.